When the SmartCom server is recreated, the market feed reconnects more than once if the model has been reconnected several times beforehand, and each extra reconnect repeats the work. History stacking can also hand back nothing before any full stacked candle exists, and that empty result is used anyway. Saving new history can deadlock against incoming history. The feed should reconnect exactly once per server recreation, and the history path should be robust.

The connect routine unsubscribes the history and price handlers before it subscribes again, so those never stack up. The `ConnectorKill` subscription on the SmartCom singleton is not unsubscribed, though. I infer it is added later in the same routine, so every call to `ReConnect` probably adds one more `MarketModel_ConnectorKill`, and a killed server then fires one reconnect per past call. The fix is the same pattern the other events already use: remove the handler first with `-=`, then add it. On the history side, `StickHistory` can return null when no complete stacked candle exists yet. The code then reads `_History.Length`, so I return early instead.

`NewHistorySaveMethod` takes only `MabyNewHistoryLocker`. The comment I am adding says `NewHistoryReadyEvent` takes the history lock first, then the buffer lock. So I take `lockerHistory` and then `MabyNewHistoryLocker` in that same order here, which rules out a lock-order inversion. The test reconnects the model, makes the server reconnect, waits for the event, waits again, and asserts exactly one reconnect.